When an order has several line items that share a load key, or items with a quantity above one, scan tracking goes wrong. Per-order summaries count rows instead of pieces. Scanned entries for the pickup and delivery requests are matched by load key alone, so items with different barcodes are treated as one. Counts and scan records should reflect each barcode and the real piece quantities.

Right now the per-order summary in the string builder loop sets itemCount to the number of LineItems rows for each order number. It compares that with scannedCount, which sums QuantityScannedAtPick (or the drop equivalent). A tote with Quantity 2 therefore counts as one expected piece but can be scanned twice, so the two numbers don't agree. Summing Quantity fixes that. In the two loops that fill in missing ItemScanned entries, the check only asks whether any scanned entry has the same LoadKey. Once one barcode under a load key has an entry, the other barcodes under that key never get one. Adding Barcode to the match makes each (LoadKey, Barcode) pair its own record.

The scan and undo helpers need the same pairing: the pickup lookup should use the load key as well as the barcode, the delivery lookup should use the barcode as well as the load key, and undo should find its line item by both. The other model's delivery backfill also needs it, and PickupRequest.Pieces should be recomputed from the scanned sums instead of incremented. Tests should cover a two-piece tote counted as 2, two line items with different barcodes under one load key each getting a scanned entry, and the duplicate-label crates staying consistent.